Text that the game's data names by a localization key (for example a subtitle format) is not resolved from the game's own localization when the game starts, so templates that refer to such keys cannot produce the localized string. After startup, a key lookup should return the game's localized text.

At startup the game service setup adds the LocalizationService to mCoreServices, but it gives nothing to SELRENEX.Game.Data.TemplateVariables for its Localization source. Expanding a key such as ~GENERIC_SUBTITLE_FORMAT~ through TemplateVariables therefore probably cannot reach the game's localization. The data layer sits apart from the Unity game layer, so the startup code has to connect the two. I plan to set TemplateVariables.Localization to a new Localize.GameLocalization right after the LocalizationService is registered, with a short comment saying why.

A startup test should pin this down. It calls StartMain, then expands "~GENERIC_SUBTITLE_FORMAT~" with the fallback "none" through ExpandLocalizedStringBlobAssetByKey and asserts the result is "{0}: {1}". Getting "{0}: {1}" instead of the fallback shows the lookup reached the game's localization. The test resets EngineLoop in a finally block so later tests start clean, which matches the cleanup in the existing test above it. It also needs a using for SELRENEX.Game.Data.